The code that sends a collected piece flying to its target computes the piece's speed from the distance between its start point and the target. That speed line is written four times and does not resolve cleanly in this class. Here the name Vector2 serves both as the vector type and as a helper called like a function. The game and its tests should build reliably, with the speed still equal to the start-to-target distance divided by 50.

Each of the four setup paths sets current and final (the latter read from GamePlay.Instance._list_of_target[position].position). Each then sets speed to the length of current minus final, divided by 50, so the piece covers the gap in a fixed number of steps. In this class, Vector2(x, y) is called like a method to build points, and Vector2 is also used as a type, as in the declaration of scale1. With the name carrying both meanings, vector arithmetic written against the bare name is fragile, and probably breaks in the build the tests now use. The camera calls elsewhere that pass default to GetViewMatrix are being replaced with an explicit Microsoft.Xna.Framework.Vector2.Zero, so the same kind of name trouble is being cleared project-wide.

I'll compute the speed with the fully qualified Microsoft.Xna.Framework.Vector2.Distance(current, final) instead of subtracting and taking Length(). That function returns exactly the length of the difference, so the value stays the same. Renaming the local Vector2 helper would touch many more call sites, so I'd rather not. The change must be applied in all four places (the constructor and the three setup paths) so none still relies on the bare name. The edge case is a start point that sits on the target: the distance is zero and the speed becomes zero, exactly as before. A test should pin down that, after setup, speed equals the start-to-target distance divided by 50 for a known cell and target.